The open-sheet tests build their model directly: they create an assembly, persist framing info on it and create and number a sheet. They do this with no open transaction, which Revit does not allow. These setup changes need to happen the way Revit requires, so the tests reflect real behaviour.

PickedAssembly calls AssemblyInstance.Create. When madeByFraming is set, it also persists a FrameAssemblyInfo on the new assembly. Sheet calls AssemblyViewUtils.CreateSheet and sets SheetNumber. None of this runs inside a transaction. Revit rejects document changes made outside one, so the test model probably has to enforce that too for the tests to mean anything. I'll wrap each helper's changes in the shared ModelChange scope. It starts a test transaction as the GlobalTransaction and commits it on dispose. Other test files that make setup changes use the same scope.

In PickedAssembly the scope opens after _model.Member, because creating a member counts as loading the model (Document.Add), not changing it. The scope is a using declaration, so it stays open through the Perist call and AddPick and commits when the method returns. In Sheet it covers both the creation and the numbering. The tests should keep passing as before: opening a sheet for a picked assembly, with or without framing info, should give the same outcome.